A styled product should keep every piece of geometry its style was made from, not just a single solid. When a style holds a box and a point, the style's components should give both back, and the placed product should carry the scaled, turned solid alongside the point. This needs coverage for every family that takes a style, including "UserAnnotation".

Parts can go missing or get merged without anyone noticing, and a solid can get the right bounding box but the wrong body. That would go unreported today.

The test StyledProductShowsItsStyleOnThePlaneAndGivesBackWhatItWasMadeFrom builds each family's style from one box and asserts that the style's "s" output at index 1 reads "Brep(6 faces, solid)". It then takes Last(family).Geometry.Single() and checks its bounding box. That only proves the single-geometry case. A style with a second, non-solid item is never exercised, and Single() would throw the moment a product carries more than one piece. I want the style to also get "st.Geometry = point 1,1,1". That probably means Styled has to accept extra lines after the geometry, which I still need to check. Then the printed geometry should list both pieces joined by " | " as "Brep(6 faces, solid) | {1,1,1}".

On the product side I pick the solid with OfType<Brep>().Single(), not by position, so the test doesn't depend on ordering. I keep the bounding-box check (4,0,0 to 5,2,1), which covers the placement, scale and quarter turn. I also assert GetVolume() equals 2 to 9 places, since a unit box scaled 2 along X must double. That pins down that the transform really reshapes the body rather than only moving its extents. The code that stores and transforms style geometry probably needs a look to make sure points survive alongside breps.